In the function wizard control, the code that turns a numeric parameter's input (int, integer, byte, float, single, real and similar) into a call argument is written twice. The first parameter gets it as one nested conditional, and every later parameter gets a separate block of nested ifs. Both should behave the same: empty input becomes 0, and input that fails the type check is kept as a string. Because the two copies can drift apart, the rule should exist once and apply to every parameter in the same way, with no change in behaviour.

In the numeric branch of the parameter loop, the code builds an IntLiteral from inputs.First(). It then picks the argument in one of two ways. When mySequence is still null, it uses one nested ternary: IntLiteral("0") if the input is empty, a StringLiteral if CrossCheckInputWithType rejects the input, and otherwise the literal. When the sequence already exists, a block of nested ifs makes the same three-way choice and calls AddElement on each path. The later path checks against FunctionXmlElement.Parameters[counter].ParameterType, and the first path checks against parameter.ParameterType. The local parameter is assigned from that same element at the top of the loop, so both paths use the same type string after the same Replace and ToLower.

So the two paths already agree. The problem is that the rule is written twice, in two styles, and the comments explaining it are split across them. Changing one copy, for example adding a new fallback, would quietly leave the first parameter or the later ones behind. I will compute the argument once, before the null check, as a single Expression named argument using the existing ternary. Then the first branch passes it to the Sequence constructor and the second passes it to AddElement. I keep the ternary rather than the if/else form because it already produces one value, which is what both branches need. I also move the comments above the shared expression and reword them to say they apply to every parameter.

The edge cases stay as they are. An empty string, or null through string.IsNullOrEmpty, still gives IntLiteral("0"). Input that fails CrossCheckInputWithType still gives a StringLiteral holding the raw text. The IntLiteral is still constructed from inputs.First() before the checks, even when it is not used, just as it is now. I am not changing that, because whether IntLiteral's constructor tolerates empty or non-numeric text is its own concern. The bool and other type branches further down have similar duplication, but I am leaving them alone here.

Nothing outside this branch needs to change. A test should cover a function with at least two numeric parameters and feed each of the three cases to both the first and a later position: empty input, valid input such as "5", and invalid input such as "abc". It should assert that the resulting sequence has one element per parameter, with the expected literal type and value at each position.